Saving a theme from the level editor does not work. After I fill in a name and description and submit, the thumbnail is uploaded but the scene file apparently is not. The theme record is never created, so nothing appears under 我的主题. Saving should upload both the thumbnail and the scene file. It should then create the theme with the file's address so that it can be listed and opened. Saving an opened theme again should modify that same theme with a new file rather than add a new one. Without this, themes cannot be reused at all.

In SaveThemePage the submit path starts only the thumbnail upload, RequestIcon. The page's own summary says it uploads the thumbnail and then the scene file. It creates or modifies the theme record only once both uploads have succeeded. The scene-file coroutine, Request, exists but is never started from there. So bSumbitFileEnd is probably never set and CheckCanCreateTheme never sees both uploads done. Even when Request does run, it parses the upload reply and then ignores it. The comment there says the final form sends ThemeActiveInfo.Path as it stands, so the theme would be stored without the address of the file that was just uploaded.

There are two fixes to make. Submit should start Request alongside RequestIcon, both against WebPath.UpLoadTexturePath(). The scene-file reply handler should copy result.Data.ConfigUrl into StageRuntimeData.ThemeActiveInfo.Path before setting the flag and calling CheckCanCreateTheme. I am keeping the existing gate of two flags and one check. I am not chaining the file upload inside the icon callback. The gate already exists to let the uploads finish in either order, so running them side by side fits it and adds no new ordering. Storing the address in ThemeActiveInfo means the final form sends the right path for both a new theme and a modified one. The page's summary should change to say "thumbnail and the scene file" instead of "then".

There are edge cases to watch. Request now writes to ThemeActiveInfo.Path, so ThemeActiveInfo must be non-null by the time the reply comes back, even when no theme was open before. I still need to check where the page sets it up for a fresh save. For a re-save of an opened theme, the id stays in ThemeActiveInfo and the path is replaced by the new upload's address. The record should be modified, not duplicated. The server decides between add and modify, probably from the id, and that also needs a look.

The test should cover the whole round trip in the editor with a member token. I clear ThemeActiveInfo, open the save menu, and enter 春天 and 一号厅. After submit I wait for 添加成功 and expect one more theme in the store. The theme should have the name, description and owner 102. Its path should begin with the server's uploads prefix for theme files. The uploaded scene file should parse as JSON whose eduMenuData channel is "drag". That proves the file itself went up, not only the icon.

Next, 我的主题 should list exactly that one item, by name. Opening it should ask the 即将加载当前主题[春天]所有内容 question. After confirming, the theme's objects should be cleared, with no error messages. ThemeActiveInfo should then hold the stored id and path. Saving again as 夏天 should report 修改成功, keep the theme count the same, rename the record, and change its path. At the end I remove the theme and reset EditorLevelID so that other tests are unaffected. The class summary should also mention the theme's save.